When the kardex is checked, make-up exams in the same subject and period are put in order by their regularisation month, but the month is compared as text. October ("10") therefore comes before August ("8"), and the opportunity numbers come out reversed: the later exam is counted as the first attempt. Months should sort as numbers, so that August comes before October and opportunity numbers follow the real order of the exams. This matters because the corrected opportunity numbers are written back to each student's record.

The query in txt_consulta_kardex builds the mes column from nested REPLACE calls. It turns exam types 1, 2 and 3 into "N", and turns types 4, 5 and 8 into an empty string. It then appends the regularisation month and collapses "N0" through "N12" to "0". The result stays a VARCHAR, so any ordering that uses mes, probably an ORDER BY in this query or the code that walks the rows, compares strings. A type-4 exam in month 10 yields "10", one in month 8 yields "8", and "10" sorts first. That is the bug: the opportunity count for those two rows is assigned in the wrong order.

The smallest fix is to wrap the whole expression in CAST(... AS int) and keep the alias mes. Padding the month with a leading zero inside the string would also work, but it adds more string work to an expression that is already hard to read. The int is also what the column really means. Every branch of the expression should produce digits: "0" for types 1 to 3, or the bare month. A NULL month yields NULL, which casts without error. If a tipo value outside 1 to 5 and 8 shows up, it is left as its own digit in front of the month, which is still numeric. Non-digit codes would make the cast fail, though, so the data probably needs a quick look. I also need to check that any C# code reading mes as a string still works once it comes back as an int. The same REPLACE chain is built in another query for the block review, so I update it the same way and extend the comment there to match this one.

The tests should add two type-4 rows for one subject, cycle and period, with months 10 and 8 and inserted in that order. They should assert that the August row gets opportunity 1 and the October row gets opportunity 2, both in the single-student check and in the block run.